Service task availability is modelled by several separate enums across the solution. The mobile reporting repository uses AvailabilityType, the order repositories use one ServiceTaskAvailability under ServiceOrderCommon, and the data layer uses another under Sydabex.Core.Enums. These duplicates can drift apart and force integer casts when comparing. We want one shared availability enum in the core library that every layer uses. The reporting queries for checklist tasks and options should filter on that enum and keep returning exactly the same rows as today.

The reporting repository filters service order item tasks on `item.Availability` against `AvailabilityType`. Checklist task reports exclude `NotAvailable`, and option reports keep `Optional` or `Mandatory`. The other repositories are moving to the new shared `Sydabex.Core.Lib.Enums.ServiceTaskAvailability`. If the task entity's `Availability` property is retyped to that enum, these comparisons against `AvailabilityType` stop compiling. So the three queries here need to compare against `ServiceTaskAvailability` instead. I'll replace the enum name only and leave the filter shapes alone.

One catch: the new enum has `Optional` and `Mandatory` but no `NotAvailable` member. That is unless some other piece of code supplies it, and I still need to check. As written, `ServiceTaskAvailability.NotAvailable` won't resolve against the new enum. I need to confirm which member, if any, corresponds to the old "not available" value before the two checklist queries in `GetServiceOrderItemTaskReportsAsync` and `GetServiceOrderItemTaskReportsByOrderItemsAsync` will compile or mean the same thing. I also need to confirm the file's usings bring in `Sydabex.Core.Lib.Enums` and drop the old enum's namespace, so the name isn't ambiguous.

The integer values matter because the column is stored as an int. `Optional` is 2 and `Mandatory` is 5 in the new enum. Those need to match what `AvailabilityType` stored, probably, or the option query will silently return different rows. A test should seed tasks with each availability value. It should check that option reports return only Optional and Mandatory tasks. It should also check that checklist reports drop the not-available and hidden tasks and keep `DisplayOrder` ordering.